When a new Take Away agenda is created from the Refeições > Agenda Take Away menu with Novo, the start and end dates picked in the form's date pickers are probably not the ones that get stored. The same kind of problem may affect new suspensions created from Suspensões. A new record should keep exactly the dates the user chose, so that agendas and suspensions run over the intended period. The J267 test should also check the saved dates, not only the posto.

Today the J267 test opens the agenda form through Novo and picks a posto through the MioListBoxChoose. It then checks only that the new agenda is stored with that posto. It never touches dpInicio or dpFim, so a new record whose dates are lost or reset passes unnoticed. A new record starts with an empty date (DateTime.MinValue). The date-picker binder reads it straight into the control. BindingHelper's bind_Format also coerces an empty date to DateTimePicker.MinimumDateTime, even when the screen has raised the picker's MinDate so the end can't come before the start. That mismatch probably lets the control and the record disagree, and the chosen value doesn't survive the save. The fix belongs in the binding layer. The binder should first apply the property default through BindingHelper.SetPropertyDefault before DataBingGet, the way BindingHelper already does. The format step should fall back to the control's own MinDate rather than the global minimum. Special-casing each form would leave other screens broken.

For the test, after choosing the posto I set dpInicio to 15 December 2026 and dpFim to 20 December 2026. After the form closes I assert that the new agenda's DataInicio.Date and DataFim.Date equal those two dates, next to the existing posto check. Comparing .Date keeps any time component from interfering. The dates are well in the future and ordered, so they stay clear of any MinDate the screen imposes. A matching suspension test for a student does the same with cdtInicio and cdtFim.